The timeline view's comments and doc summaries keep pointing to "§ 3.2". That is a section of a spec the code no longer travels with. The pointers tell a reader nothing they can follow, and they suggest the behaviour is governed by a document they cannot see. I want the comments to stand on their own. Each should say what the code does and why, with no dangling section references. Behaviour must not change. This is a readability cleanup so that whoever maintains the timeline next isn't sent hunting for a reference that leads nowhere.

The TimelineView class draws the ruler, the lanes, the clips with their fades and transitions, the header buttons and the playhead. It also handles clicks, right clicks, drags, snapping and file drops. Across all of that, the comments end with "(§ 3.2)". That includes the class summary, the header-drawing comment, the fade triangle, both transition plates, the sound-track comment inside HeaderButtons and the HeaderButton summary, and the glyph constants. It also includes the fold-arrow and track-drag comments in the mouse-down handler, the right-button summary, SnapTimes, the MoveTo summary about Alt, and the file-drop comment.

The problem is only the reference itself. The prose around each marker already explains the behaviour. Examples: a triangle in the corner for fades, transitions straddling the cut one half on each clip, a sound track offering only its volume, Alt turning snap off, files landing on the lane under the pointer. A section number with no document behind it adds nothing. It may also make a reader think there is an authority they should check before touching the code.

I considered two other approaches. One is to replace each marker with a link or file path to wherever the section lives. But I have no such place to point at, and inventing one would be worse than leaving nothing. The other is to expand each comment with what § 3.2 presumably said. That risks stating requirements I cannot verify. The honest move is to drop the parenthetical and keep the sentence it was attached to. Wherever the marker sat mid-sentence, I close the sentence cleanly instead.

A couple of spots need more care than a plain delete. In the fold-arrow comment, the marker sat between "opens it again" and "The double-click works anywhere on the header". So I end the first sentence at "again." and start the double-click remark as its own sentence. In the track-drag comment, "(§ 3.2)" followed "stack" on the second line, so only the marker goes and the full stop stays after "stack". The MoveTo summary keeps its three-line shape, with "Holding Alt turns the snap off." as its last sentence. The XML doc summaries stay well-formed, since only text inside the summary tags is changed.

Nothing else in this file depends on these strings; they are comments, not resources or messages. The user-facing tooltip text in HeaderButtons is left untouched, and it never carried the marker anyway. Whether other files in the project still cite "§ 3.2" needs a look. That is worth a search afterwards so the cleanup is consistent. This change stays within this one file.

Since no code runs differently, there is no behaviour for a new test to pin down. The existing tests should pass unchanged. Among them, DebugHeight and the other test hooks keep their values. The most that would be useful is a build to confirm that the doc-comment XML still compiles without warnings. Optionally, a repository-wide check could flag any remaining "§" references in comments.